The grid layout base type that many panels, rows and dialogs use, or derive from, has an opaque name that says nothing about what it does. Every reference should use a clear, descriptive grid type name in the grid models namespace, so layout code is easier to read and maintain.

In OiB, the field columnRow and the local row built in the constructor are typed as d01.H05. That row then gets its track sizes set through nshJ and Oshq and a spacing of 10 through eshP. The class name d01.H05 gives no hint that it is a grid with track size lists. A great many classes across the codebase subclass it or hold fields of it. They include RMZ's partial parts, j0F, TAe, several import pages and some type aliases. So the rename has to reach every reference at once, or the build breaks.

I am pointing each reference at the fully qualified global::MelsaVan.Models.Grid.GridTrackSizeList. Using the global:: prefix means no local namespace can shadow it. A few files use a using directive or an alias; the alias files need only the alias updated, while the using-directive files need the directive and their short H05 usages updated. Member calls such as nshJ, Oshq and eshP are left as they are, so the behaviour should stay the same. A full compile is the main check. A layout test that builds the OiB row with its track sizes would confirm nothing regressed.